When a patch download fails, for example because something blocks the file the launcher needs to write, the launcher shows an error and a Retry button. Pressing Retry after fixing the cause should let the update finish, but it probably fails again with the old error. Retry needs to actually recover, and a launcher test should cover this so it cannot quietly break again.

In PatchClientGUI the download routine resets its byte and time counters before each attempt, but it leaves m_downloadErrorString as it was. I expect the error from the first failed attempt is still there when Retry starts a new download, so the new attempt is read as failed even when it succeeds. The simplest fix is to clear m_downloadErrorString at the same place the other per-attempt state is reset. That keeps the reset in one spot, so I don't have to hunt for every path that ends a failed download.

For the test, I build on the existing failure-case loop in LauncherTests. Each case should leave a data file except "nopatch", which currently runs last. So I move "503" to the end, and the loop then leaves an install behind. I set thisVersion=1 in the settings so the launcher has to download the StandaloneLinux64_1_3.torrent file. Then I create a directory at that download path so the write fails. The test should wait for "SetError: Could not write to path: " and for the RetryButton, then delete the directory, click Retry, and confirm it reaches "Step 6/6". That checks that stale error state does not carry over into the retry.